The cross-reference tests cover the index-information and index-reference conversions, but not how location keys are built and read back, and not how array index filters are matched against candidate members. A change to the byte layout of a location key, or to the rules for resolving variable indices during matching, could slip through without any test failing. I want unit tests that pin down the exact key encodings and the match outcomes (equal, filtered-equal, not-equal), including how results from several members combine. This protects the persisted xref data format and search behaviour from silent regressions.

The test class already checks IndexInformationConverter and other conversion helpers at the byte level, for example that a two-byte binary reports no index information and that a corrupted one throws DataCorruptedException. LocationConverter and XRefArrayIndexMatching have no coverage there. Both matter because their output is stored and compared across the xref data, so any change in layout or matching semantics changes which references users see.

For LocationConverter I want a round trip rather than only one-way checks. I build a key with ToBinaryNetIdUidAndMemberIdPath(3, 4, path 7, 9) and compare the hex string exactly: "03-00-00-00-04-00-00-00-02-07-00-00-00-09-00-00-00-00-00". That fixes the little-endian net id and uid, the single count byte of 2, the two four-byte member ids, and the two trailing zero bytes. HasIdPathEncoded has to be true for it. Then I build a key that also carries index information from IndexReferenceConverter.ToBinary, wrap it in a PlainHierarchyObject as its location, and check that GetEncodedIndexInformationBinary returns exactly that index binary and gives back the member path 7, 9 as its out parameter. The key without a path, from ToBinaryNetUid(3, 4, XRefObjectType.Unspecified), must be 10 bytes long, must report no id path, and must decode through BinaryToNetIdUId back to (3, 4). ToBinaryRefId(42) should come out as "2A-00-00-00".

For matching I go through the IXRefArrayIndexMatching interface, since callers use it that way, and build members with a small helper. The helper gives each member the same member id path 7, 9 and a given set of indices, so only the index part differs. With search indices { null, { 4 } }, a candidate holding V at that position should be FilteredEqual, an identical candidate Equal, and a candidate with no index arrays at all NotEqual. V is the constant the tests use for a variable index; I still need to check that it is in scope in this class.

GetIndexMatch is asymmetric, so a theory states the direction. Fixed against fixed is Equal. A variable search index against a fixed candidate is NotEqual. A fixed search index against a variable candidate is FilteredEqual. A separate fact covers combining across members: the first member pairs a search V with a candidate 1, which is NotEqual, and the second pairs 3 with V, which is FilteredEqual. The overall result has to stay NotEqual, so a later weaker match must not override an earlier NotEqual. That ordering is the one I would worry about breaking in a refactor.

These tests need two more using directives: the CrossReference.Services namespace, where the converter or matching types probably live, and Lang.Model.Idents, probably for ArrayOfUInt. PlainHierarchyObject is built with default and nulls for the arguments the converters do not read. If any of those turn out to be dereferenced, that constructor usage will need a look. I change no production code. The tests describe the current behaviour so it stays fixed.